The console-converter test still expects the G2-to-G3 check to crash on an empty list scalar, which treats the crash as correct. The test should instead require a conversion that checks the G3 file against the G2 file all the way to the end.

Today the test wraps `Converter.ConverterTests.RunConsoleConverter(file, dir)` in `Record.Exception`. It then closes `ConverterLog` itself, reads and deletes Log.txt, and asserts that the inner exception is an `ArgumentOutOfRangeException`. That exception comes from `CheckAndVerifyScalars` reading the first value of a list scalar that has no values. So the test locks in a crash instead of a finished check. I want it to fail if that crash comes back. The call should run without an exception, and the log should show the run reached its later stages.

I plan to call the helper directly and use its return value as the log text. I still need to confirm that it returns the log and handles closing and cleaning up Log.txt, because the test will no longer do that. The test will keep asserting that "not a valid" is absent. It will also require the message "Master file for mine_G3.tprc cannot be found", since there is no master here and that message suggests the check got past the scalars. The reload of mine_G3.tprc and the directory cleanup stay as they are.